Entering a room shows the wrong floor map. Map IDs start at 1, but the current code treats them as zero-based indices into Claire's Maps array. The result is an off-by-one map, and the highest map ID has no matching slot. Each room should light up its own map, including map 9, and should hide the map shown before it.

When Claire enters a room, the code hides the map stored at `Maps[MasterLocationID]` if that ID is zero or more. It then shows `Maps[MapID]` if the room's `MapID` is zero or more. Map IDs actually begin at 1, so every room switches on the map one slot past its own. A room with the highest ID would index past the end of `Maps`. The condition also treats 0 as a real map, when 0 or anything lower should mean no map is shown.

I'm keeping IDs 1-based and subtracting one at the two index sites, with both guards tightened to `>= 1`. Renumbering every room's `MapID` would touch far more data. The comment should explain that a value below 1 means no map. A test should put a room with ID 9 in place and check that `Maps[8]` becomes active. An existing hospital case, where no map is available, should keep the map graphics hidden.